Settings written into the settings JSON file from outside, for example by uploading a settings zip, do not take effect while the application runs. Reads keep returning the old values, and the next write can overwrite the uploaded file. The settings file should always win.

Today the get and set paths only consult the in-memory `properties` dictionary under `lockObject`. The dictionary is probably filled once, when `Start` runs at service startup. After that the file on disk is never looked at again. When something replaces the file, the service keeps answering from its stale copy. Worse, the setter serializes that stale dictionary back over `FilePath`, which undoes the upload.

I plan to call `Start()` at the top of both accessors, inside the existing lock. That way every read or write begins from the file's current contents. I should still confirm that `Start` really rebuilds `properties` from the file and copes with a missing file, so an unwritten setting still reads as null.

A file watcher would be the other option. Re-reading on each access is simpler, and the settings file is small. I'll update the class comment to match.

A test should write the JSON file externally and check that the getter returns the new value. It should also set one key after an external write and confirm the externally written keys survive in the file.